Sign-up lets a verification code mailed to one address finish registration for a different address. The same code also keeps working for further sign-ups in that session. Passwords are saved exactly as typed. Database errors are dumped whole into an alert box, which shows internals and can break the page script. Connections may stay open when something throws.

Wanted: a code works only for the address it was sent to, and only once. Stored passwords are not the raw text, and login still works. Error alerts show only a short message and never break the page.

Right now the registration handler checks only that the typed code equals Session["userMailVerification"]. It never checks that the email being registered is the one the code went to. The mail-sending handler stores the code and nothing else, so any address gets through once some mailbox has received a valid code. After a successful insert the code stays in the session, so it can be used again. The insert writes pw straight into userPW. The duplicate-ID check and the insert both create a SqlConnection without disposing it, so a thrown exception can leave it open. Both catch blocks also concatenate the whole exception into a single-quoted JavaScript string.

For the address binding, I store userEmail.Text in Session["userMailAddress"] at the same moment the code is stored. Then the comparison requires both the code and the address to match, and a mismatch on either gives the same "code does not match" alert. I prefer this over keeping a dictionary of address to code, because the session already holds one pending code per user and only needs to remember where it went. After ExecuteNonQuery succeeds I remove "userMailVerification". A second attempt then falls into the existing expired-or-never-requested branch. I clear it only on success, so a failed insert or a taken ID still lets the user retry with the same code.

email.Equals(Session["userMailAddress"]) is an object comparison, so a missing or non-string session value simply fails it. It is also exact and case-sensitive. A user who retypes the address with different capitalisation or extra spaces is rejected. That is stricter than needed, but it matches what the mail went to. The earlier session check already covers the case where the code is missing.

For the password I call the shared WebContent.PasswordHash.Hash. The login page has to switch to PasswordHash.Verify against the stored value at the same time, or new accounts cannot sign in. The guest post password in the community page goes through the same helper. Accounts registered before this still hold raw passwords. Whether Verify copes with those needs a look. The `using` declarations need a C# 8 compiler, so the project's language version needs a check too. The explicit Close calls can stay. For the alerts I pass ex.Message through HttpUtility.JavaScriptStringEncode. That keeps quotes and newlines from ending the script, and it stops stack traces from reaching the browser. The other pages get the same change.

Tests should cover these cases. Send a code to one address and register with another: this should fail. Register successfully, then reuse the code: this should hit the expired message. The stored userPW should differ from the input and still pass login. A forced SQL error whose message contains a quote should still produce a working alert.